Every API call in the view models, views and biometrics flow picks its language argument by comparing the stored "Language" preference with "en-US" and passing a bare 1 or 2. Nothing says which number means which language, so readers must guess, and a change to the backend's language codes would need a hunt through dozens of call sites. The language argument should be expressed through the project's named language values (English and Spanish). The numbers sent to the server, and the rule that chooses between them, must stay exactly as they are today.

Today each call site in this view model reads Preferences.Get("Language", "en-MX"). If the result equals "en-US" it sends 1, and any other value sends 2. That includes the "en-MX" default used when nothing is stored. The same expression feeds PaymentsApiService.PaymentReverseAuthorization, SendersApiService.GetProfile, SendersApiService.SavePaymentMethod, WireApiService.PatchPaymentMethod and ConfigurationApiService.GetStates. The literals carry no meaning on their own. The meaning lives only in comments in other classes, such as "1 only for en-US".

The project already has a language enum, Enums.LanguagesEnum, with English and Spanish members. I cast those members to int at each call site, so the wire value stays an integer. The method signatures are left alone, because they take int and changing them would spread the work into the API service layer. This assumes English is 1 and Spanish is 2. I need to open the enum and confirm those underlying values before trusting the swap. If they differ, every request silently changes language.

I keep the ternary inline rather than pulling it into a shared helper for now. The same expression repeats across several view models, the views and the biometrics registration code. A helper would be a nice follow-up, but this step is meant to be a purely mechanical replacement that reviewers can check line by line. The condition stays exactly the same: a string equality with "en-US" and a default of "en-MX". Unusual stored values therefore still fall through to Spanish, as before.

Nothing else in the control flow moves. The master-card reversal is still guarded by isMasterCard. The profile name is still built as FirstName plus a space plus Last1. A null save result still skips navigation. States are still fetched only when the list is empty. The other view models, the two views that call GetProfile, and the biometrics flow get the same replacement so that no bare 1 or 2 remains. I should search the whole project for the old "? 1 : 2" pattern to catch the call sites I haven't opened yet. The comments that explain "1 for en-US" can stay, since they remain accurate, though they now partly duplicate what the enum names say.

A test should pin down the mapping itself. It should check that (int)Enums.LanguagesEnum.English equals 1 and that (int)Enums.LanguagesEnum.Spanish equals 2. If the view models can be driven against a fake API service, it should also confirm that "en-US" yields 1, while "en-MX", the unset default and any other string yield 2 on each call.